Two everyday behaviours of the main window have no automated checks. One is the recent-files list: the newest file should be listed first, and picking an older entry should reopen that image. The other is exiting with unsaved edits: the user should be asked to save, Cancel should keep the window open, and Yes should write the file and close. A regression test should cover both.

The existing tests work at the model level. They check that a saved image matches Model.ROM and that the path is put at the front of Model.History. Nothing drives the window itself. So a break in the recent-files menu, or in the save prompt on close, would go unnoticed until someone tried it by hand. I want one end-to-end test on a real shown MainWindow. It will open two generated images with OpenMRUFile and read the status label to confirm which image is loaded. It will assert that the second path is the first entry under recentFiles, then click the second entry and expect the first image to be back, checked through both the status text and Model.GetRomName().

Those controls are private fields. I'll reach them through the reflection helper rather than make them public just for tests. For the exit path, I open a fresh window, change one byte in Model.ROM, and answer the prompt through the dialog helper. Those helpers, and the Write and Image builders, probably already exist in the test project, but I'll confirm their signatures. The test must pin down four things: exactly one prompt is raised and it mentions "changed"; Cancel leaves the window undisposed; Yes disposes it; and the changed byte actually reaches the file on disk. I also need the new System.Windows.Forms, Linq and Collections.Generic usings.